M3DP is now a class with nested types, not a namespace, so the old M3DP import no longer compiles in the view code. Several MyView panels are also held only as the generic view interface, so callers must cast to use them. The view code should build again and expose those panels with their real types.

MyView imports M3DP as if it were a namespace. Since M3DP is a class that holds nested types such as Frame, that directive fails. The fix is a static import, which brings the nested types into scope and lets the rest of the file use them unqualified. Other files that import M3DP, or M3DP.Frame, need the same switch. The static import also exposes M3DP's static members, so I still need to check whether any of them clash with names used in MyView.

The panels dynamicPannel, hotspotView, imageLightboxIndexerView, legendPannel, marketDataView and pieMenuView are typed as IViewComponent. Code that wants their specific members probably has to cast, and a wrong cast only shows up at run time. Typing these fields as DynamicPannel, HotspotView, ImageGalleryIndexerView and so on moves that check to compile time. Because those classes implement IViewComponent, they can still go into the generic components list unchanged. Whatever assigns these fields now has to build those types or types derived from them, so those sites need a look. The main thing to confirm is that the project compiles and that these panels still register and draw as before.